The game client misbehaves in three network paths. If the configured host name cannot be resolved, connecting fails outside the error handling. Sending the path-related packet fails when no extra byte data is supplied. One outgoing packet type is sent too short, so the server loses its last field. Connection and packet sending should handle all three reliably.

In the connect routine, `System.Net.Dns.GetHostAddresses(Config.hostIP)` runs before any try block. A failed lookup for `Config.hostIP` therefore throws straight out of the method and skips the handling that wraps `_socket.Connect`. I'll move the lookup into the same try as `Connect`, so a lookup failure takes the same route as a refused connection. I'm not wrapping it in a try of its own: the caller only needs to know that connecting failed, not at which step. In the method that fills `proObj2` with coordinates and `stringpath`, `bytearx` is assigned to `bytear` as-is. When a caller passes null, the serializer in `sendData` probably fails on it. Defaulting to an empty array keeps the packet well-formed, and I'd rather do that than require every caller to pass one.

In the serializer, the case just before 213 writes `obj.int7` into `mPacket[20]` and then sets `num = 20`. If `num` is the packet length, as it appears to be, that byte is cut off. I'll set it to 22, which also matches the two-byte fields written before it. A test should check that this packet type serializes to 22 bytes with `int7` at offset 20. It should also check that a null `bytearx` sends an empty byte field, and that an unresolvable host ends in the connect error path instead of an unhandled exception.